The contour-to-image rendering test only draws a horizontal polyline, so nothing checks how slanted segments are rasterized. I want it to confirm that a slanted segment is drawn right up to its end, one pixel per column, and is clipped cleanly where it leaves the image.

The Render test builds a 20-row by 30-column MvpContourTool and a polyline from (2,2) to (2,12), then renders it with mvpContourXldToImage. It checks that the buffer is 600 bytes, that both ends of the segment are 255, and that the pixel just past the end is 0. A horizontal run cannot show a line that stops early, that leaves gaps or doubled pixels along a diagonal, or that fails where it crosses the border. The region-line and polygon tests are getting slanted cases at the same time, so line rasterization is probably being tightened in general, and this test should hold the contour path to the same rule.

I will add a third point, (17,32), so the segment from (2,12) drops 0.75 rows per column and leaves the image after column 29 while row 17 is still inside. Rendering must still return OK. At column 20 the exact row is 8, so px[8*30+20] is 255. At column 28 the row is 14, so px[14*30+28] is 255. At column 27 the line sits at 13.25, so px[14*30+27] must be 0, which rules out a thickened line. The existing checks on the horizontal run and the mvpDrawContourXld part stay as they are.